Emitting a receipt from the accounts-receivable list produces a fixed, hand-built text. It ignores the receipt templates the company maintains. It ignores any receipt already stored for the title. It shows no company logo. The amount has no currency symbol. Payables already work properly: they reopen the title's saved receipt or generate one from a chosen receipt template. Receivables should behave the same way, so that receipts look alike across the system. The list's tests should also cover the advances balance shown per title and the exchange-fixing flow, using seeded data.

Today the receipt action in the receivables view model builds a sentence inline. The sentence is "Recebemos de {cliente} a importância de {valor}, referente ao documento {número} {parcela}.", with the value formatted as #,##0.00 and no currency. The code then escapes non-ASCII characters and braces into RTF by hand, wraps the result in a ReciboDTO and calls view.EditaRecibo with a null logo. Because of this, every receivable receipt looks the same regardless of the templates. A previously generated receipt is never reopened, and the company's logo never appears even though the code already looks up the empresa.

I want the payable path here. The view model first asks Financeiro3.ConsultaRecibo for a stored receipt of type "Conta a Receber" for the item. If there is none, it lets the user pick a model from the RECIBO templates in the ModeloDeDocumentoCache through view.SelecionaItem. It then asks Financeiro3.GeraReciboDeContaAReceber to render it. The editor then gets empresa?.Logotipo instead of null. I could patch the inline RTF escaping and add a currency prefix, but that keeps a second receipt format alive beside the templates. Reusing the server-side generation removes the hand-rolled RTF entirely. If the user cancels the model selection, the action simply returns without opening the editor. If a receipt already exists, no selection dialog appears at all.

This changes the receipt test's dialog sequence. Clicking mnEmitirRecibo now opens a SelecaoView first. The test has to answer it by searching for "de cliente", marking the first entry and confirming, and only then read tbTexto from the editor. The assertions should pin the template output rather than loose fragments. The text must contain "Recebemos de Cooperativa Grãos do Sul" and "R$ 1.500,00 referente ao documento NF 1001". That proves the customer template was used and the amount carries the currency in pt-BR formatting. The seed probably needs a receipt template whose description matches "de cliente", and that still needs a look.

The exchange-fixing test currently writes the OPERA_EM_MOEDAS_ESTRANGEIRAS parameter itself. It also mutates receivable 5 into a US$ 200 title with the exchange open before opening the list. I'd rather the seed carry that state: a system that operates in foreign currencies and a US$ receivable, id 3, with the exchange open. The test can then open the list directly. It should first assert that the mnFixarCambio menu is available, since that depends on the parameter being on at load time. It then fixes the exchange on title 3 and checks "Fixado" both on the server and in the NomeDaSituacaoDoCambio cell. Finally it cancels the fixing and checks "Em aberto" again. The seed change lives outside this file and has to be made alongside.

In the compensation test I also want to pin the advances balance the list shows per title, the SaldoDeAdiantamentos cell. Before compensating, title 1 should show 5000 and title 5 should show 0. After compensating and clicking btAtualizaListagem, title 5 should still read 0. Title 1's advances are already checked against the server, where the remaining credit sums to 3500.

The edge cases are mostly in the dialog chain. The selection dialog must come before the editor. Cancelling it must not open anything. The Ui.Answering call now takes two responders in order, and a stale expectation would surface as an unanswered dialog or a wrong form cast. SemFalhas and an empty mensagens list should still hold after the flow.